The InstallManager.EStartInstallResult values are named inconsistently. Call sites use spellings such as ok, inProgress, notLocal, NONLOCALIP and NOT_LOCAL_ERROR, so one outcome goes by several names. Give each outcome one clear, consistently cased name and use it everywhere, so install-gating code is easy to read and to match up.

In this request gate, the first visitor who is not on InstallCancelled.aspx calls InstallManager.TryStartInstall with the session ID and host address. The code then branches on the result. On ok it checks for a silent install state. When the requested file is not checkPath, it redirects on inProgress and on notLocal, and any other result lets the request through. The other pages test for "remote not allowed" as NONLOCALIP or NOT_LOCAL_ERROR, so the same outcome goes by several names in different styles. I'm settling on PascalCase names that describe the outcome: OK, SomeoneIsInstalling and RemoteInstallForbidden. I'm choosing these over any of the existing spellings because none of those is consistent, and "notLocal" doesn't say what happens.

This is a pure rename, so each branch must keep its meaning. inProgress maps to SomeoneIsInstalling and still redirects to GetRedirectAddressForInProgress. notLocal maps to RemoteInstallForbidden and still redirects to GetRedirectAddressForNotLocal. The enum declaration itself and every other reference need updating too, and I still have to check those. The build will catch any I miss. Tests should confirm that each result still leads to the same redirect or pass-through as before.